In the system activation view, the directory where device configuration files are stored is a bare "ConfigurationFiles" string literal passed inline when each device activator is created. It should be one named value so the location is defined in a single place and is easy to find and change.

Right now the view takes the selected hardware device's `IConnectableDevice` entries, keeps only those whose `IConfigurationValidable.IsActive` is true, and builds a `DeviceActivator` for each one. Each activator gets the device, the `fileStorageService` and the literal "ConfigurationFiles". That literal is a magic string: nothing tells a reader it is the directory device configs go to. If other code depends on the same folder name, it could drift out of sync without anyone noticing. I'll add a class constant, `DEVICE_CONFIG_DIRECTORY`, holding "ConfigurationFiles", and pass it to the constructor.

The value has to stay exactly "ConfigurationFiles". Files that activators already wrote into that folder must still be found. Filtering, activator creation and the later `MonitoredTask` work stay as they are. Other places that may use the same literal still need a look before the constant's visibility is settled. A test only needs to confirm that activators are still constructed with "ConfigurationFiles" as their directory.